TWReqBattleFriendSelect still implements IProtocol with the old Request/Response method names. The packet classes are moving to the renamed IProtocol methods, so this class has to follow, or it stops building and its friend-select reply is never handled.

Today TWReqBattleFriendSelect builds its outgoing packet in Request. That method looks up the chosen friend via TWSocial.friendList.Find with Game.partySet.ffSquad.friendUID, and sends both ids as 0 when the friend is not in the list. Its Response method applies the "user_goods_state" field through UserStat.MyStat.SetStatByJSON. The other packet classes are being changed to MakePacket and DealByServerRet, probably because IProtocol now declares those names. If so, this class either fails to compile or leaves its handler unreachable by the dispatcher.

I will only rename the two methods and leave their bodies alone. That keeps the zero-id fallback and the goods-state update exactly as they are. It is worth a look whether this file still uses get/put anywhere, as some siblings did. Any direct callers of Request or Response on this class also need checking. A test should confirm the payload for a missing friend still carries zero ids, and that DealByServerRet still applies user_goods_state.